On the BTP-06L configuration page, the Country choice needs to reach the device and come back from it. This BTP-06L keeps its country in its switches, so Country has to go through Apply and Refresh just as the switches do. Today nothing checks that. A country picked on the page should be written by Apply together with the other switches and the line-selection rules, and Refresh should show what the device actually holds.

The existing BTP-06L test runs against a device with map version 0x1855 and land-line map 0x2EAA. It covers three things: the clock, the format error on a bad rule pattern, and the apply-then-refresh round trip for the auto-power-on switch and a 603 mobile-line rule. Country is never touched. I am moving the test device to map version 0x1955, probably the map in which the country sits among the switches. The page's handling of Country for that map still needs a look. In particular, I need to check that writing the country bits does not overwrite the auto-power-on switch when both are applied together.

In the test I fetch the CBE_CountrySetting combo and assert that it starts at index 0. I then pick Belgium by finding its position in the combo's items, not by a fixed index, so a reordered country list does not break the test. Belgium goes in together with the switch change and the new rule, and one Apply writes them all. After Apply I set the combo back to index 0 before pressing Refresh, as the test already does for the switch and the mask. Otherwise a passing check could come from a stale page rather than from the device. The test should pin down that after Refresh the selected item reads "Belgium" and that the switch and rule still read back correctly alongside it.